The site's header and mega menu come up empty. Instead of the navigation configured in the CMS, the layout always sets a blank menu, so guests cannot reach pages such as the blog from the menu. The layout should load and show the hospitality site's real navigation.

Today OnInitializedAsync fetches the hospitality site through StateService.GetOrAddValue and passes it to ContentStore.SetSite. OnParametersSetAsync then waits 100 ms and calls ContentStore.SetMenu with a new, empty Cms.Dtos.NavigationDto. Because that runs every time parameters are set, any real menu would be wiped on each navigation, and no menu is ever fetched at all. I will load the menu once in OnInitializedAsync, the same way as the site: request "sites/hospitality/navigation" from the "cms" client and cache it in StateService under "NavigationDto". I will also drop the empty SetMenu from OnParametersSetAsync so it no longer overwrites the fetched menu.

Because the call goes through Exceptional(Logger), a failed request probably yields null, so I fall back to an empty NavigationDto to keep SetMenu safe. A test should render the app on a page and assert that the menu links (for example, "Hospitality News" pointing to "blog") and the footer links appear. It should also confirm that navigating home afterwards still works.